Loading the standard categories hangs forever if the underlying query fails or is cancelled. Callers awaiting the load never get an error, and later attempts keep waiting on the same stuck load. The load should fail or cancel the way the query did, and later attempts should retry.

Right now the load sets the shared `tcs` to a new `tsc`, then runs `qapi.Query<PrStandardCategoryClient>(this)` and continues with `q.Result`. If the query faulted, reading `q.Result` throws inside the continuation. That exception lands on the continuation task, which nobody observes, so `tsc` is never completed. And because `tcs` is only cleared on the success path, it stays set, so every later caller probably gets handed the same dead task instead of starting a new query.

The fix belongs in the continuation itself. Before touching `q.Result`, I check `q.IsFaulted` or `q.IsCanceled`, clear `tcs`, and copy the outcome onto `tsc`. A fault passes on `q.Exception.InnerExceptions` through `TrySetException`, which keeps the original exceptions rather than a nested AggregateException. A cancel uses `TrySetCanceled`. Then I return, so `_Categories` keeps its previous value.

I am choosing this over wrapping the code in try/catch. A catch would turn cancellation into a fault. The `Try*` forms avoid throwing if something else has already completed `tsc`.

Tests should pin down three things: a faulted query produces a faulted task carrying the original exception, a cancelled query produces a cancelled task, and a follow-up call issues a fresh query.